Several vSphere model classes compute GetHashCode from the list object's reference hash, while Equals compares list contents. As a result, two objects that Equals treats as equal usually hash differently. That breaks dictionary and HashSet lookups. Hash codes should agree with Equals.

In this model, GetHashCode starts from 41 and folds in each non-null member with multiply-by-59 inside unchecked. For Flags it adds Flags.GetHashCode(), which for a List is reference-based. The existing comment admits the mismatch: Equals compares elements, so separate but equal lists give different hashes. I'll replace that with a loop over Flags that folds in each element's hash the same way, using 0 for null elements. That keeps the existing arithmetic and makes equal sequences hash equally. I don't pull in HashCode.Combine or a helper, because the surrounding code builds hashes inline. Element order affects the result, which is fine if Equals is order-sensitive.

The stale comment goes. The same reference-hash pattern appears in many other models (DriftReviews, Args, Jobs, Networks, HostValues and so on), so they need the same fix. A test should build two instances with distinct but equal Flags lists, including a null element, and assert equal hash codes.